The static Create factory methods on our model entities, such as SmsTextTemplate.Create, manage the PersistenceManager's checkpoints themselves. They should build, log and return the entity (or null on failure) and leave the checkpoint state entirely to the caller, who owns the surrounding unit of work.

Today SmsTextTemplate.Create records manager.IsCheckpointing on entry as callerCheckpointing. On failure it logs and then rolls back a checkpoint if none was open on entry but one is open now. Its finally block calls ClearCheckpoints whenever the caller had none open, so on success or failure the factory decides what happens to the checkpoint stack. This creation step does not open a checkpoint itself, so that bookkeeping only reacts to something else having opened one. Deciding what to roll back or discard is the caller's job, not the factory's. The same pattern sits in the other Create methods, such as WorkOrderTechnician, QB_ClassMaster and ReceivingPayment, so they all change together.

I am removing the snapshot, the conditional rollback and the finally block, and keeping the logging and the null return. A checkpoint that something else opens during Create now stays open, so callers that relied on the old cleanup probably need a look. A test should confirm that IsCheckpointing is the same before and after Create, with and without a caller checkpoint open. It should also confirm that a failing Create still returns null after logging.